Bootstrapper trace listener: if a message is written before the bootstrapper application exists, the listener stays tied to a null target and never reaches the application later. Reading its Bootstrapper property before it is set can also throw. Both should work.

Today Write lazily fills `reference` with a new WeakReference wrapping `BootstrapperReference.Current`. If Current is still null at that moment, for example during early startup, the field holds a WeakReference whose Target is null. On later calls `reference` is non-null, so Current is never consulted again and every later message falls into the "no application" path. The explicit interface getter also dereferences `reference` directly, so reading Bootstrapper before any setter or Write call would throw a NullReferenceException. The getter only needs a null-conditional access.

In Write I want to read from `reference` when it exists and otherwise fall back to Current. I only cache a new WeakReference when the resolved application is non-null. That keeps the lazy caching but stops a null from being locked in. A set value still wins, because it assigns `reference` directly. Tests should cover two cases. First, a Write before Current is available followed by one after it should reach the application. Second, reading the getter on a fresh listener should return null rather than throw.